Reading a parameter only looks at the exact scope requested. A machine-local read returns "" when only the shared value exists, and a shared read ignores this installation's own value. That forces callers to query both scopes themselves and guess which one applies. A read should return the requested scope's value, or the other scope's when the requested one has none. Plain reads should also stop creating empty rows by default. Writes must not leave a stale buffered value behind, and counters must still read the database.

Today `funcGetAsync` takes `pUseBuffer`, `pGlobal` and `pAddIfMissing`, with buffer and add-if-missing both defaulting to true. It works out one scope from `funcGetScope(pGlobal)`: empty for global, the machine name for local. It then fetches a single `Parameter` matching that scope and key. If nothing comes back, the result is "". By default it also writes an empty row for the key. So an installation without a local override never sees the shared value through a local read. In the other direction, a global read never sees a local override. Worse, every miss quietly adds an empty row in the requested scope.

I want one query that fetches the key for both scopes, using `funcGetListAsync` with `parscope IN (@ParScope, @Other)`. From that list I prefer the row whose scope matches the requested one, and otherwise take whatever is there. I compare `ParScope ?? ""` because the global scope is the empty string and a null column should count as global. One round trip with an in-memory pick is simpler than two sequential `funcGetItemAsync` calls. It also keeps the rule visible in one place. The empty-row insert still writes only in the requested scope, and now only when neither scope has a row. I am flipping the `pAddIfMissing` default to false so ordinary reads stop growing the table.

I also want the buffer flag to say what callers actually mean. Nearly everyone wants the buffer, and the exception is "go to the database". So I am renaming it to `pBolForceDbRead` with default false. This inverts the meaning of the second positional argument. `funcAddCounterAsync` currently passes false to skip the buffer, and it must now pass true. Every other caller that passes that argument positionally still needs a look, because a literal false there would silently change meaning. Callers that relied on the old add-if-missing default also need checking.

The buffer creates a new edge case. A read is buffered under the requested scope's key, so a local read that fell back to the global value probably keeps that global value under the local buffer key. If the global value is written afterwards, that local entry is stale. The same holds the other way round. `funcSetAsync` currently touches only the buffer key of its own scope. It now also has to drop the other scope's buffered entry whenever it writes. The existing handling of its own key stays as it is: store the value when `pUseBuffer` is set, otherwise remove it.

The counter path keeps its shape: read forcing the database, parse with invariant culture, increment, then write back without buffering and without add-if-missing. Its read now goes through the same fallback as any other read. A test should pin down which value a local counter starts from when only a global one exists.

Tests should cover several cases. A local read with only a global row returns the global value, and the reverse holds too. When both rows exist, the requested scope wins. A scope stored as null is treated as global. A missing key with default arguments returns "" and inserts nothing, while passing `pAddIfMissing` true inserts an empty row in the requested scope only. Writing one scope after a fallback read of the other makes the next buffered read return the new value. Forcing a database read bypasses a buffered value.